The blinking logic raises its start and stop blinking events, but no objects respond to them. Modules have no way to hand their blinking objects to the logic. I also can't supply the config from outside. A module should be able to give its blinking objects, or the game objects that carry them, so that those objects visibly blink in step with the logic's periods.

BlinkingObjectsLogic holds a config and a CompositeDisposable, and it exposes OnStartBlinking and OnStopBlinking events. Nothing ties those events to the BlinkingObject components, which only have a SetBlinking(bool) that sets IsBlinking to the given value. There is also no way to set the config from outside. I'll add a setter for the config and a list of the registered objects. Registering an object subscribes lambdas to both events so that the object follows the logic's periods. I'm using the existing events rather than iterating the list from StartLogic, because that leaves the timing code as it is.

I'll skip null objects, and skip objects already in the list so no one is subscribed twice. One overload takes BlinkingObject instances and another takes GameObjects. The GameObject overload skips null parts and looks up each part's component. When a part has no component, the lookup gives null and the first guard drops it. The lambdas are never removed, which probably matters only if objects are destroyed while the logic is still running. That needs a look.

A test should pin down four things. Adding the same object twice toggles it once. Null entries are ignored. A GameObject without the component is skipped. Raising the start and stop events sets IsBlinking to true and then false.